On the 抄公摊表 screen (shared-meter readings), two things go wrong. First, importing a filled sheet writes the 上期读数 (previous reading) column even when the user lacks the 修改上期读数 permission. The import should skip those values for such users and report zero previous readings attempted, while still importing current readings. Second, if the user picks a different charging item in the combo after building the reading sheet, exporting the blank sheet uses the wrong sharing level. Export should refuse with a warning until the sheet matches the selected item.

The import handler in the public-meter form walks the spreadsheet rows once per sharing level: building, unit, and floor. For each row whose keys match a grid row, it checks only whether 上期读数 is non-empty. If so, it bumps lastTotal and tries to write the value. The permission to edit previous readings, which the app tracks as a value in Main.HP of the form name plus "EditBefore", is never consulted. So anyone who can import can overwrite previous readings. I'll add the Main.HP.ContainsValue check to that condition in all three branches. With the check in the condition, lastTotal also stays at zero for an unprivileged user, so the summary message honestly reads "应导入：0 个". Silently counting rows as failed would be misleading.

The export problem is different. BtnExport_Click decides the layout from ShareType, and ShareType follows the combo selection. The grid, though, was built for whatever item was chosen when the sheet was generated, which is remembered in ChargeID. Rebuilding ShareType from ChargeID is one option, but the combo already implies "export for this item". Refusing with a message is the clearer fix. I'll compare ChargeID to CmbCharge.SelectedValue.ToString() at the top of the handler and show the warning "所选仪表跟生成抄表单的仪表不一致，无法导出！".

For the test I create a building with rooms and two charging items, one building-level and one community-level, then generate the sheet for the building item. To reuse the workbook writer, ExcelTests.WriteBook has to become internal. The sheet has one row with both a previous and a current reading. I remove the EditBefore entry from Main.HP and restore it in a finally block, together with deleting the temp file, so other tests aren't affected. The test asserts the exact import summary: 0 previous, 1 current succeeded. It also asserts that the grid's 上期读数 cell stays empty.

After that, still with the building-built sheet, the test switches the combo to the community item and asserts that export yields exactly the mismatch warning. One edge case still needs a look: whether SelectedValue can be null when nothing is selected. The current code would throw on ToString there, but the test path always has a selection.